Cloning a model setup throws a NullReferenceException whenever it has no CreationVersion, for example a setup that was never stamped with one. Clone should copy such a setup and leave CreationVersion null, the way it already treats a missing Version, in every versioned ModelSetup.

Today Clone copies CreationVersion by calling CreationVersion.Clone() with no check, so a null CreationVersion makes Clone throw. Version, on the next line, already gets a null check. The doc comment here even warns that CreationVersion must be non-null, so this is a known precondition rather than an oversight in one file. Setups loaded or built without a creation version probably exist, and Clone should not be what rejects them. I will use the same conditional as Version: if CreationVersion is null the copy gets null, otherwise it gets CreationVersion.Clone(). That keeps both fields consistent. I won't make CreationVersion required at construction, because that is a broader change than Clone needs.

The stale warning in the summary comes out. The same edit goes into every ModelSetup history version that has this pattern, such as R2, R3, R9, R20 through R36, so none of them is left behind. In the R20 version, EncoderPresetSetup stays required. Clone checks its result with Equals afterwards, so I still need to check that Equals handles a null CreationVersion on both sides without throwing. A test should clone a setup whose CreationVersion is null and expect a null CreationVersion and no exception. It should also confirm that a non-null CreationVersion is still deep-copied.